The installation model holds no state for several things the tool now has to track. Screens cannot tell whether a database or playback function, or the TCP/IP Modbus master DCT module, is already in the installation, so they cannot stop these from being added twice. There is also nowhere to keep the controller's web server state, the user's choice of wired and/or wireless networks for a download, the option to reprogram every module, the connected controller's image revision, whether its firmware fits this tool, or a pending reminder about a newer tool release.

Today the Installation singleton answers "is it already added?" only for some functions. IsSmsAlreadyAdded and IsMailAlreadyAdded do a simple Any over AllFunctions by part number. Nothing answers that question for the database or playback functions, or for the TCPIPMASTERDCT module. The UI and the download flow also have nowhere shared to read or write the controller's web server state, the download network choice, forced reprogramming, firmware compatibility or the reminder about a newer tool. Since Installation is the single place the views already consult, I put that state there as well.

I follow the existing patterns instead of adding new services. The two function checks use AllFunctions and the module check uses AllModules, each matched on its part number. The part-number strings are not consistent even now: the SMS code has a doubled prefix and the mail code has one underscore. So I still need to confirm the exact catalog values, FN__Database001 and FN__Playback001, against the function definitions. The flags the UI binds to go through SetFlag, which I expect raises change notification like the other backed flags: web server enabled, wired download, wireless download and the remind-update flag. ForceReprogramming and FirmwareNotCompatible are plain auto-properties, because the download logic reads them and does not display them. ControllerImageVersion is a get-only UWP3Version instance that the status reader fills in place.

The user's network choice must persist across sessions. The user settings will gain WiredDownload and WirelessDownload, both defaulting to True, and ForceProgrammingDownload, defaulting to False. They are read when the main view model starts and written back when the main window closes, so that code needs updating to copy the values into Installation and back out again. A test should pin down that each "already added" property turns true only for its exact part number. It should also check that setting the notifying flags raises property-changed, and that the settings defaults come through to Installation on first start.